The mail preview has several problems. A message body is put into the script-enabled preview page as it is, so scripts and event handlers in the mail can run. Turning plain URLs into links also changes URLs inside tag attributes, style blocks and existing links, and it encodes URLs with &amp; a second time. Every message viewed leaves a preview HTML file behind. And clicking Close cleans up the view model before the user confirms, so answering No leaves a window that no longer works. The preview should show mail content only, and closing should change nothing until it is confirmed.

Today the body-building method takes the HTML body, or the second HTML source it falls back to, and passes it straight to ReplaceInlineImages and MakeUrlsClickable. The result goes into a page that the preview browser loads with scripts enabled. Mail HTML comes from whoever sent the message. Anything it contains, such as script elements, on* attributes or javascript: links, therefore runs in our page. I want the markup cleaned before we touch it. Ganss.Xss's HtmlSanitizer already does this kind of cleaning, so I don't want to hand-write regexes for it. One static instance is enough. Its default schemes need cid and data added for inline images and mailto for the link handler.

Where the sanitizer runs matters. It has to come first in both branches, before ReplaceInlineImages and MakeUrlsClickable. Those two steps produce our own markup: rewritten image sources and anchors. If the sanitizer ran after them, it could strip the image sources they write when those use a scheme that isn't allowed. Running it first means only the sender's content is filtered. The cid: references survive long enough for ReplaceInlineImages to resolve them.

MakeUrlsClickable uses a single pattern with a negative lookbehind for quote, '>' or '='. That only guards a URL that starts right after one of those characters. A URL in the middle of an attribute value, inside a CSS url(...) in a style block, or as the visible text of an existing anchor after some other words still gets wrapped. That breaks the markup or nests links. My fix is an alternation. Whole anchors, style blocks and any single tag are matched first, in group 1, and returned unchanged. Only bare text URLs reach the replacement. This needs Singleline so that .*? can span lines inside anchors and style blocks. The second problem is that the text is HTML, so a URL such as a?x=1&amp;y=2 is already entity-encoded. HtmlEncode then makes &amp;amp;. Decoding with WebUtility.HtmlDecode before trimming trailing punctuation, and then encoding once, fixes both the href and the visible text.

Each preview writes an HTML file and navigates to it, and nothing ever deletes those files. I'll keep the path of the current file. After navigating to a new one, I'll delete the previous file, and CleanupPreviewAttachments will also delete the current one. Deletion gets its own try/catch and logging, so a locked file doesn't stop the rest of cleanup. I still need to check how htmlFilePath is built. If it can repeat the previous path, deleting the old file after writing the new one would remove the page just loaded. The name must be unique per write, or the deletion must skip an equal path.

The close button calls _viewModel.Cleanup() and then Close(). Window_Closing asks for confirmation and returns early if the user declines, but by then the view model is already torn down. I'll remove the cleanup call from the button. Window_Closing will call Cleanup alongside CleanupTemporaryPstFiles and CleanupPreviewAttachments, after the confirmation check. The window's other close paths then share the same confirmed cleanup.

Tests should pin down the following. A body with a script element, an onclick attribute and a javascript: href comes out without them, while cid: images, data: images and mailto: links remain. A URL inside an attribute, a style block or an existing anchor is left untouched. A text URL with &amp; yields an href containing a single &amp;. Previewing two messages leaves only the latest HTML file, and cleanup removes that one too. Declining the close prompt leaves the view model usable.